When a user starts a login, then starts a second one before the first finishes, the older attempt can still complete afterwards. It then overwrites the profile, the saved last-logged user and the reloginer with stale data, or clears the in-progress indicator while the newer login is still running. Only the most recent login attempt should take effect. Superseded attempts should end as cancelled.

Right now the login routine only protects against the whole thing being cancelled through the `loginCancelled` flag. That flag is reset to false at the start of every call, so a second call wipes out any sign that the first should be ignored. When the first `login()` or `LoadUserAndTeam` resolves late, it sets `reloginer`, calls `profile.SetUser`, and saves `LastLoggedUser` with its own data. When it fails late, it sets `loginInProgress` to false even though a newer attempt is still pending. I'll have each call take a number from an incrementing counter and compare it against the current value in every continuation. A single shared flag can't tell attempts apart. A counter can, and it doesn't need any cancellation plumbing inside the promise chain.

After `login()` resolves, a stale attempt takes the same path as a cancelled one: it logs out and rejects with OperationCanceledException. I need to check this is right, because that logout could probably hit the session the newer attempt is setting up. After `LoadUserAndTeam` resolves, a stale attempt only rejects, with no logout and no state changes. On failure the stale attempt still rejects its own deferred, but it leaves `loginInProgress` alone. A test should start two logins, finish the first one last, and check that the profile and the saved user come from the second, that the first rejects as cancelled, and that the progress flag follows only the second.